The burger menu view model isn't registered with the IoC container, so views that depend on it can't share one menu state. Every place that resolves the menu should get the same instance, created only when first needed, so menu state stays consistent across the app.

Right now the app's Initialize registers the web client type, a singleton ISessionHandler, and then the custom AlvitraAppStart. Nothing registers the menu view model interface, so anything asking for IBurgerMenuViewModel can't be resolved. A plain RegisterType would hand out a fresh object per resolve, which defeats having one shared menu. An eager RegisterSingleton would build it during startup even when no menu is shown. LazyConstructAndRegisterSingleton gives one shared instance built on first resolve, and it can still receive its own constructor dependencies from the container. I'm registering it before the app start so that anything the start navigates to can resolve it. The views and other consumers probably need to resolve the interface instead of creating their own instances, and that still needs checking.

I'm also fully qualifying AlvitraAppStart as Telralia.Core.AlvitraAppStart. The nested class in this file has the same name, so I should confirm that the qualified name points to the top-level start class that also sets up push registration and the push handler, and doesn't point to the nested one. A test should resolve IBurgerMenuViewModel twice and check that both calls return the same instance.